The AI paddle script carries some needless indirection. The ball's velocity is set by rebuilding a vector from its own x, y and z components before scaling it. The trigger check fetches the Collider component of an object that is already a Collider just to read its tag. This is noise in the code. The code should say the same thing more directly, and gameplay must stay exactly as it is.

In AIController the serve and the return both assign the Rigidbody velocity as a new Vector3 built from velocityDir.x, velocityDir.y and velocityDir.z, multiplied by speedValueAI. Vector3 is a value type, so that copy is identical to velocityDir itself. Scaling velocityDir directly gives the same result without the extra construction. In OnTriggerEnter, `other` is already a Collider. Calling GetComponent<Collider>() on it only looks up a component to read a tag that `other.tag` already exposes.

I'm keeping the change strictly behaviour-preserving. The x clamp to -0.1f before the serve, the Euler rotations, the triggerflag guard and the string comparison against "Ball" all stay. I'm not swapping the comparison for CompareTag, because that is a separate decision and I want this pass to be purely mechanical. The same cleanup is going into BatMovement and the GUI managers alongside this. A check that serve and return velocities still match speedValueAI times the direction, and that only the first Ball contact is counted, covers it.